The number boxes in the image attributes dialog reject keys they should accept and accept some they should not. Delete, Home, End, the arrow keys and the keypad digits are swallowed, so users cannot edit a value normally. Shift with a digit key slips through and types a symbol such as "!". A width or height of 0, or an aspect ratio of zero or less, is accepted even though no image can be made from it. Editing should work as usual, only valid digits should be typed, and these empty sizes should be refused with an error.

Each KeyDown handler here casts e.KeyValue to a char and suppresses the key press unless that char is a digit or a control character. The aspect ratio box also lets through KeyValue 190, the period key. The trouble is that KeyValue is a key code, not the typed character. Codes in the PageUp to Help range map to punctuation: Home, End, the arrows, Insert and Delete all turn into non-digit chars and get blocked. The keypad digits have codes that map to a backtick and letters, so they are blocked too. Meanwhile Shift plus the 1 key still has the code of '1', so it passes even though it types "!".

I am keeping the key-code approach and patching its gaps rather than moving the filter to KeyPress, where e.KeyChar would give the real character. The fractal attributes form uses the same pattern in its coordinate and aspect boxes, and keeping both forms on one shape keeps them consistent. I will fix those boxes in the same way. So the condition becomes: block when the key is not an allowed digit (or the allowed extra code) or Shift is held, it is not a control code, and the key code lies outside both Keys.PageUp through Keys.Help and Keys.NumPad0 through Keys.NumPad9. I am also rewriting the comment above the width filter to say this.

I need to read the ranges exactly. PageUp to Help covers the navigation keys, Insert, Delete and Help. None of those types a character in a text box, so letting them through is harmless. Shift only blocks keys that are not control codes and not in those two ranges. Shift+Tab, Shift+arrows for selection and Shift+Home therefore still work. Shift on the period key in the aspect box gives a '>', so it is blocked along with shifted digits.

For validation, the width and height Validating handlers accept any value that uint.TryParse reads, including zero. After a successful parse I will check for zero before storing the Tag. On zero I will cancel the event, set the error icon to MiddleRight, show "This value cannot be zero." and return. That message matches the one the tests already expect for the antialiasing box. The aspect ratio handler will require result > 0 alongside Double.TryParse, so zero and negative ratios fall into the existing failure path. That path probably reports "The number is not valid.", and I should confirm it does.

Refusing values on Validating makes the Cancel buttons a problem. Focus could not leave a bad box, so the dialog could not be dismissed. Both dialogs' cancel buttons need CausesValidation set to false so Cancel still closes the form with an invalid entry.

The tests should check several things. In the image attributes test, zero in width and height, and zero in the aspect ratio with its checkbox checked, should each keep focus in the box and show the expected error. Cancel should still hide the dialog while the depth box is empty. Calling widthTextBox_KeyDown and leftTextBox_KeyDown directly should show that Delete and NumPad5 are not suppressed and that Shift with D1 is. A further test should check that cancelling the fractal attributes dialog with a bad value leaves the plot section unchanged.